Reading the available slots, the occupied slots, the package slots and the service list is meant to retry on network failures: WebException, HttpRequestException or TimeoutException, with waits of 2, 4, 8, 16 and 32 seconds. In practice it never retries. A dropped connection fails at once, and the user sees the "reload" state after a single attempt. I want these four reads to retry on those transient network errors. When every attempt fails, the read should still hand back no list, as it does today, and should not throw.

Each of the four public reads (LeggiFasceDisponibili, LeggiFasceDisponibiliPacchetto, LeggiPrestazioni and LeggiFasceOccupate) wraps its worker method in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException, runs WaitAndRetryAsync with 5 retries, and waits 2^n seconds before retry n. The workers are the methods ending in 2. Inside, they keep any failure in a local `error`, log the KO analytics event, set IsVisibleRileggi where that applies, and return null. They never throw, so Polly sees a successful run that returns null. The retry policy is dead code.

The fix is to let the transient errors escape the worker. In the `error != null` branch I keep the analytics event and the IsVisibleRileggi flag, then check whether the error is one of the three types the policy handles. If it is, I rethrow it. Any other error still returns null, because retrying something like a parse failure makes no sense. The type check has to match the policy's Handle/Or list exactly. If it throws a type the policy doesn't handle, that type bypasses the retries.

Once the worker throws, the outer ExecuteAsync would rethrow the last exception after the fifth retry. Callers of these methods probably expect null on failure, since that is all they have ever received. LeggiFasceDisponibiliPacchetto shows this directly: it tests `_listaDiDaRitornare != null` before touching the cache. So I switch to ExecuteAndCaptureAsync and return its `.Result`. On success that is the list. When the retries run out, Polly captures the exception and Result is the default, which is null. This keeps the old contract while making the retries real. The other way would be to wrap every ExecuteAsync in try/catch, or to change every caller to handle an exception, but that touches far more code for the same outcome. I also update the comment in LeggiFasceDisponibili, because it currently says the last exception is passed on, and after this change null is returned.

There are some edge cases. ExecuteAndCaptureAsync captures unhandled exception types as well, so anything unexpected the worker throws also turns into null instead of propagating. I accept that, because it matches how the workers already swallow errors. `throw error;` rethrows a stored exception object, so the stack trace points at the rethrow. That is tolerable here. Analytics and IsVisibleRileggi now fire once per failed attempt rather than once per call, so a total outage logs six KO events. IsVisibleRileggi may show during the retries and stay set even if a later attempt succeeds, unless something on the success path resets it. That still needs a look. The total wait before giving up is about 62 seconds, and the UI should be able to tolerate that.

Nothing outside this file should need to change, because the public signatures and the null-on-failure result stay the same. I should still check callers for any that relied on a fast failure.

A test should pin down four things. A worker that fails once with HttpRequestException and then succeeds must return the list. Six consecutive transient failures must give null, not an exception. A non-transient error must return null with no retry. The wait sequence can be checked with a shortened delay or a test policy.